The test suite repeats the same raw tbl_UserMaster insert, which gives a doctor a staff login, in many test classes. Every copy hard-codes the columns and the 'Doctor' role. Doctor login setup should live in one shared place, so that a schema or role change means editing it once.

In OwnerTests, the owner/doctor scenario first creates a doctor row in tbl_DoctorMaster. It then writes a tbl_UserMaster row directly: the UserName, Db.Doc123 as UserPass, the literal 'Doctor' as UserRoll, and the doctor id as EmpID. DoctorTests, DoctorDayTests, PatientTests, DatabaseLoginTests and PrintTests all repeat that statement with only the parameter names changed. ConsultationOne and ConsultationTwo go further and each carry a whole private helper that creates a doctor and logs one in. I'll add a Db.DoctorLogin(user, doctorId) helper to the shared Db class and call it everywhere. A broader Db.LoggedInDoctor(speciality, prefix) will replace the two consultation helpers.

Each test still builds its own tbl_DoctorMaster row, because the columns differ from test to test, such as DocMobileNo, MSVCRegistrationNumber and Spnames. So I'll pull out only the login step and leave doctor creation where it is. Some callers pass a long id and others pass the object from Db.Scalar, so the helper's id parameter must accept both. Other suites probably contain the same insert and need the same swap. The tests that log in with "doc123" afterwards, and DatabaseLoginTests in particular, check that the helper still stores Db.Doc123 and the 'Doctor' role.